Each chat bubble in the message panel is drawn by building the same rounded-rectangle path twice: once to fill it and once to outline it. This wastes work on every repaint, and the fill and border must be kept in sync by hand. The bubble should be built once and used for both, with no change to how it looks.

At present the bubble drawing calls rectanguloRedondeado twice with identical arguments: TEXT_SCADA, radii 7 and 7, the corner flags es_de_autoridad and !es_de_autoridad, then true and true. One path, RELLENO, goes to g.FillPath with BRUSH_COLOR. The other, BORDE, goes to g.DrawPath with Pens.DarkGray. Each sits in its own using block. Since the inputs are the same, the two GraphicsPath objects describe the same shape. That means we allocate, and later dispose, an extra path for every message on every paint. It also means a later edit to one call, such as a new radius or a different tail corner, could leave the fill and border out of step.

I'll build a single path, BURBUJA, in one using block and call FillPath and then DrawPath on it inside that block. Keeping the order fill-then-draw means the gray border still paints on top of the fill, so the result looks the same. FillPath and DrawPath read the path without changing it, so sharing it is fine. Nothing else changes. A visual check should confirm that bubbles from both authority and non-authority senders keep their square tail corner and their border.